In the measurement overlay's label drawing, a local variable called `dpi` holds the display's pixels-per-DIP factor, not a dots-per-inch value. That misleads anyone reading or editing the code, because a real DPI figure would be about 96 or higher. Nearby code in the project has the same kind of unclear or wrong names. The variable should be named for what it holds, with no change in behaviour.

In both `DrawLabel` and the smaller label helper, the overlay sets a local `dpi` to 1.0. It then tries to read `VisualTreeHelper.GetDpi(this).PixelsPerDip`, swallows any exception, and passes the value to `FormattedText` as its last argument. That argument is the pixels-per-DIP scale, so the name `dpi` says the wrong thing. Someone could reasonably "fix" it by dividing by 96 or by feeding it a real DPI number. I will rename it `pixelsPerDip` in both methods. That matches the property it is read from and the rename of `Pld()` to `PixelsPerDip()` in the main window, and other names around the project are being made clearer at the same time.

I considered pulling the duplicated try/catch into a shared helper like the window's. That would be a behaviour change, though: the window's helper also turns a non-positive value into 1, and this overlay does not. I'm keeping this step to names only and leaving the defaults and the exception handling exactly as they are. Since nothing observable changes, no new test is needed. Existing rendering tests should still pass, and a build confirms that every use of the variable was renamed.